With sound on, the sniper's first shot near an enemy does no damage right away. The hit only lands once the radio cue finishes, about ten seconds later. The shot should land immediately, and the radio cue and music should still play.

Right now, when sound is on and the first sniper shot lands near an enemy, the targeted foe is marked hit but stays at 100 health. The second foe is not hit until later. The damage, including the 75 left on foes[0], is probably applied at the end of the routine that plays the radio cue. That ties gameplay to a cutscene-like delay, so the player sees a clean hit do nothing. I want to keep the sequence of bg_Music1 turning on and then wireless and wireless1 playing in that order. The change is to move the damage ahead of the wait in that routine, rather than dropping the cue or skipping it when sound is on.

I still need to check that nothing in the deferred part applies damage a second time, or sets hit again, after the wait. In the sniper test, immediately after Shoot, both foes should be hit and foes[0] should be at 75. After 100 frames bg_Music1 should be active. After a further 400 frames the radio clips should have played in order, once each.